In the garage upgrade window, button colour and purchase rules disagree. The speed and engine buttons turn red at amounts that do not match their prices, so a button can look unaffordable and still accept a click. Holding exactly the price is also refused. Each upgrade button should be red exactly when the player has less than its price (100, 150, 250) and should accept the purchase from the price up. Separately, buying any car (the UAZ 452 through the UAZ 3907) should mark the game for saving, so that a costly purchase is not lost.

Right now the update pass tints SPEED_UPGARDE red below 150 and ENGINE_UPGARDE red below 350. The click handler charges 100 for speed and 150 for engine, but only when money is strictly greater than the price. So two things are wrong at once. With 120 money the speed button is red, yet the upgrade goes through. With exactly 100 the speed button is red, and the purchase is refused. The existing comment describes the benzin button as red below 250 and buying from above 249. So the benzin button is already consistent and I leave it as it is.

I want one rule for all three: the price is the threshold for both the colour and the purchase. For speed, that means red below 100 and buying when money is above 99. For engine, red below 150 and buying above 149. I am keeping the "greater than price minus one" form instead of switching to greater-or-equal, so these conditions read the same way as the benzin check next to them. Money is probably an integer, and if so the two forms mean the same thing. I should still check the type of Game.PLAYER_MONEY before relying on that. I could change only the colours to match the old strict checks, but then exactly 100 would still be refused, which is the part players notice. The cap checks stay exactly as they are: CAR_SPEED below 65 and CAR_ENGINE below 300. So a button can still be white while clicking it does nothing because the stat is maxed. That is outside this task. I also rewrite the two comments so they describe the new rule instead of documenting the mismatch.

The second problem is in the car shop. Each purchase branch, from CAR2 through CAR11, plays the buy sound, sets the CARn_BUYED string, subtracts the price and switches CURRENT_CAR. None of them raises Game.SAVE_GAME. The race-style modes do raise it right after paying out and recording completion. Setting SAVE_GAME to 1 is probably what makes the saving code write the state. Without it, a car bought for thousands may depend on some later save happening before the player quits. I set the flag in each branch right after the money is deducted, so the saved state includes both the new CARn_BUYED value and the reduced money. One alternative is to save when leaving the garage or the scene. That still loses the purchase if the game closes first, and it would mean a new code path. Setting the existing flag matches how the other modes already do it.

It is ten near-identical branches, so I have to make sure none is skipped: cars 2 to 11, with prices from 2500 to 25000. Car 1 starts owned, so it has no purchase branch to touch. I don't change how the upgrade branches save. They already set Game.UPD_UPGARDE, and whether that leads to a save is worth a look, but it is separate.

A test should drive the garage window with money set exactly at each price and one below it. At 100, the speed button is white, and a click charges 100 and raises CAR_SPEED. At 99, the button is red and nothing changes. The same pair applies to engine at 150 and 149. The test should also pin down the old disagreement: a red button must never accept a purchase.

For the shop, a test should buy a car with enough money and check that CARn_BUYED reads BUYED, that the money drops by the price, and that SAVE_GAME is 1 afterwards. Ideally it also checks that the purchase is still there after the level is reloaded.